The status details view for a task takes its error-log, event-log and download flags as stored booleans on the PATaskStatus domain object. Saving the view model also writes those booleans back. The flags should instead describe what the status actually has. A log flag should be set when there is a log file name. The download flag should be set when the payload is a download. Editing the view must never be able to overwrite these derived facts.

Right now MapToModel copies HasErrorLog, HasEventLog and HasDownload straight from PATaskStatus, and MapToDomain copies them back from StatusDetailsViewModel. The domain status is moving toward describing itself through ErrorLogFileName, EventLogFileName and PayloadType. The other task mappers are already being aligned to the same vocabulary. The history and finished-status list items, for example, compute HasDownload as PayloadType == PATaskStatusPayloadType.Download. So in this mapper I will compute the three flags. HasErrorLog is true when ErrorLogFileName is not null or empty. HasEventLog uses EventLogFileName the same way. HasDownload uses the same Download comparison as the other mappers, so the flag means the same thing across views.

I am not mapping the flags back in MapToDomain, because they are derived and a stale model must not be able to set them. I will extend the doc comment, which already says TaskId and TaskStatusId stay as loaded, to say these flags are not copied back either. Any other code that still reads or sets HasErrorLog, HasEventLog or HasDownload on the domain type probably needs a look. Tests should check several cases. An empty string and a null file name must both give false. A non-empty name must give true. Only the Download payload type should set HasDownload. MapToDomain must leave the log file names and the payload type untouched.